The two places in the app bootstrap that set the root navigation page declare a local `Page currentPage`, assign it on the next line, and use it only once. The code should read more simply, and the visible navigation bar behaviour should stay exactly the same.

Right now both the login path (inside the try block) and `SetMainPageAsRootPage` do the same thing. Each declares `Page currentPage;`, assigns it on a separate line (a new `LoginPage` in one case, a new `HomePage` in the other), and hands it straight to the `CustomNavigationPage` constructor. The local is never read again, so it only adds noise. I'll pass the new page instance straight into the constructor and leave the object initializer as it is. `BarBackgroundColor` stays White and `BarTextColor` stays Gray, along with whatever else that block sets.

I could instead pull out a shared helper that builds the navigation page from a given page, since the two blocks look alike. But I'm keeping this small and local. Behaviour doesn't change: the same page types are created in the same order. The try block around the login path also stays as it is. The change touches only these two blocks in this file. No new test is needed beyond confirming that startup and the switch to the home page still show the correct root page with the same bar colors.